In the menu tests, the help panel scenario appears twice: once for the English screen with the AdMob banner and once for the Japanese screen with the i-mobile view. The two copies have drifted apart. The English test checks that the panel grows to full size and that it ends hidden and zeroed after the second page turn. The Japanese test only checks the page sprites. Both languages should be held to the same full expectations, so that a regression in the Japanese help flow is caught just as reliably.

Right now the English help test runs the host for 1.2 seconds, asserts the panel's localScale is Vector3.one, checks the sprite is "en1", turns the page to "en2", turns again, runs another 1.2 seconds, and asserts the scale is Vector3.zero and IsDisplay is false. The Japanese test copies the timing and the "ja1"/"ja2" sprite checks. It never looks at the scale or at IsDisplay, so it would pass even if the panel never opened fully or never closed.

I'd rather not just paste the missing assertions into the Japanese test. That keeps two copies that can drift again. I'll pull the shared sequence into a private helper on the test class that takes the language prefix and builds the sprite names from it ("1" and "2" appended). Both tests call it in the spot where the inline steps used to be. What stays in each test is what really differs: the trigger (jump.Button_Help versus buttons.Help), the ad-visibility checks around it, and the empty-errors check.

The helper relies on the shared `help` field and `Host`, which both tests already use. For the Japanese test this is a tightening, not a pure refactor. It now also asserts full scale after opening, and zero scale plus IsDisplay false after the final turn. If the Japanese path behaves differently, that test will start failing, and that is the intent. The ad-visibility assertions after the helper still check that the i-mobile view and the bottom-left banner come back once the panel closes.